When two decontamination records are created before either one is saved, both get the same NumeroDescontaminacao, because the number is taken at creation. Each saved record should get its own sequential number, even when several records are open at the same time.

Right now the create path calls ObterProximoNumero once, and the comment there admits the flaw. The number comes from a stored procedure that returns a ProximoNumero column, and it is fixed at that moment. The insert path opens a connection and runs ExecuteInsert and UpdateChildren without reading it again. So two records created back to back both hold the same value and both save it. I'll keep the read at creation so the user still sees a provisional number. Inside the insert, on the same connection just before ExecuteInsert, I'll call ExecuteFetchProximoNumero(cn) so the stored value reflects the records already saved at that point.

The fetch comment says a missing row leaves the field at 0. That is no longer accurate once the field can already hold a value, so I'll say it keeps its prior value. This approach still reads and then writes as two separate steps, so two saves running at the same moment may still collide. That needs a look later. The test should create b and c, save b, then save c and check that c's stored number is one more than b's.